The host referred to as 005 cannot construct the proxy console configuration provider. The only constructor is internal and needs a resource lock passed in. The provider also has no way to give that host the path of an item's state-in-time collect status file, or the folder holding its SharePoint groups, roles and view-events caches. That host needs the provider built and the paths available to run its collection.

Today ProxyConsoleConfigurationProvider is built only through an internal constructor that takes the root node, the SpaServiceConfiguration holder, the supported-agents folder and a lock. Nothing outside the assembly can create one. Rather than opening that constructor up, I'll add a public overload taking node, holder and folder that chains to it with a fresh MonitorResourceLock. That way 005 gets its own lock without choosing one. The interface is gaining SitCollectStatusFilename and ProviderStoreCacheDataPath, so the provider has to implement both.

Both will be computed on read, like SupportedAgentsFileName. SitCollectStatusFilename combines SitDataPath with "CollectStatus.json", and ProviderStoreCacheDataPath combines DataPath with "ProviderStoreCache". The new public CacheDataManager constructor probably receives that folder, and it creates the directory itself. I need to place the new members above SupportedAgentsFileName, below its existing summary, so that summary attaches to the new properties, not to it. A test should check both paths against a known SitDataPath and DataPath, and check that the public constructor yields a usable provider.